The model code is full of casts that do nothing: converting a value to the type it already has, or to float just before it is multiplied by a float anyway. They add noise, make readers wonder whether a conversion is doing something important, and hide the few casts that really matter, such as those that stop an overflow. I want the redundant ones gone, with game behaviour, including deterministic replays, staying exactly the same.

In this file there are two kinds of cast. The diamond purchase paths cast the result of Town.Player.GetCurrency(CurrencyType.Diamonds) and Town.Player.Diamonds to CurrencyModel. These are probably already typed as CurrencyModel, so the cast is a no-op. I will check the declared return types before dropping them, because if either member returns a base type, the implicit assignment will not compile. In Nerf, HitPoints and Weapon.DamagePerSecond are cast to float before being multiplied by the float multiplier. C# promotes an int operand to float in that expression anyway, so the product and the truncating (int) cast give the same value. The outer (int) casts have to stay, because they do the real narrowing.

The rule I am following across the model is to remove a cast only where the compiler would produce the same conversion on its own. That means keeping one (long) operand where a multiplication has to happen in long to avoid overflow, keeping one (float) operand in the loot ratio so it does not become integer division, and keeping the (FixedPoint) divisor in the spawn offset. No behaviour should change, so existing tests of the diamond build and finish paths and of Nerf should pass unchanged. A useful test would pin Nerf's resulting hit points and DPS for a given multiplier, showing the boost equals the truncated product minus the level-data base.